Copying the script as an escaped string and pasting it back does not round-trip when the script contains backslashes. Only backslashes in front of r, n, t, b or 0 are escaped on copy, so a Windows path or a backslash before any other character comes out as an invalid or ambiguous escape. Copy should escape every backslash, and paste should restore each one exactly as it was.

The copy handler in fctb_Script's context menu doubles a backslash only when it comes before r, n, t, b or 0. After that it converts newlines, tabs and quotes. Any other backslash, as in C:\path or \x, is left single. The output is then not a consistent escaped string, and a single backslash can run into the escape sequences that the later conversions add. On paste, the handler protects \\r, \\n, \\t, \\b and \\0 with placeholders such as __n__. It then turns the real escapes into control characters and restores the placeholders. A doubled backslash that comes before some other character never goes back to a single one.

Adding more letters to the copy-side list would never be complete, so I will double every backslash before the other conversions run. The order matters. Doing it first keeps it from touching the backslashes that the newline, tab and quote escapes add. On paste, any doubled backslash still left after the five protected sequences becomes a __bs__ placeholder, and that turns into one backslash once the control-character replacements are done. Because the protected sequences are handled first, a literal \n in the script still comes back as \n. A test should copy and paste a Windows path, a backslash before an ordinary letter, a literal \n and a real newline, and check that the text comes back exactly the same.